The job transaction context keeps a per-thread map of transactions, and it misbehaves when several threads use it at once. Threads that create, look up, commit or remove their transactions at the same time can corrupt the map or hit exceptions during concurrent adds and removals. A transaction can also end up missing or duplicated for a thread. Every access to the per-thread transaction map should be consistent under concurrent use. That way each thread reliably gets, checks, commits and removes its own transaction.

Right now `_dictThreadTransactions` is read and written with no synchronization. `GetJobTransactionInternal` checks `ContainsKey` and then calls `Add` and indexes, which is a check-then-act sequence. `RemoveJobTransactionInternal` has the same shape around `Remove`, and `ExitsThreadJobTransaction` reads the map while other threads may be mutating it. A plain dictionary is probably not safe against one thread adding while another removes, so many worker threads touching it together can corrupt its internal state or throw.

I'll wrap each of these three helpers' accesses in a `lock` on `_dictThreadTransactions` itself. Each compound check-and-mutate then runs as one atomic step. Putting the lock inside the private helpers keeps the public surface unchanged and puts the synchronization in one place. A concurrent collection would be an alternative, but it means changing the field's type and checking everything else that touches it, and taking a simple lock around a few short operations is cheap. `CommitJobTransactionInternal` also reads the map directly through `ContainsKey`. I'll route that check through `ExitsThreadJobTransaction` so it is locked too, rather than adding another lock block there. The later commit work still needs a look to make sure it doesn't touch the map unlocked. Any other direct uses of the dictionary in the file need the same check.

Edge cases: `Add` and the subsequent indexer read must stay inside the same lock so the returned instance is the one stored. Removal of a transaction whose thread has no entry must still return quietly. A test should spin up many threads that each get, commit and remove their own transaction concurrently. It should assert that no exceptions occur, that each thread sees a single stable transaction instance, and that the map ends empty.